When the config file is updated after the controller has already made its working copy, the controller keeps reading the stale copy, so the new settings never take effect. A newer watched file should replace the working copy, along with its companion SCC file when one exists. Also, a failed initialisation should not leave the config marked as in use.

At startup the code sets main_ConfigFileInUse to true and copies m_ConfigFilePath to m_ConfigFileChangedPath only when that working copy does not exist yet. Once a copy exists it is never refreshed. The lines read afterward come from the copy, so a config file deployed later is silently ignored. I can't simply always overwrite, because the copy holds parameter changes made on the controller. So I compare File.GetLastWriteTime of the watched file against the copy and overwrite only when the watched file is newer. The SCC file belongs with the config, so I overwrite m_ConfigSccFileChangedPath at the same time, but only if m_ConfigSccFilePath exists.

The empty catch currently leaves main_ConfigFileInUse true even when initialisation throws partway through. I reset the flag to false there. In the change-detection path, m_ConfigFileLastAccessTime is set from tempAccessTime, but rereading the file itself bumps the access time. That probably makes the next comparison report a spurious change, so I read the access time again after the reread. Tests should cover five cases. An older watched file must leave the working copy untouched. A newer one must replace both copies. A missing SCC source must not throw. A thrown exception should leave the flag false. A reread should not trigger a second reload.